When a view is shown and no tab for it exists in the container yet, nothing appears: no tab is created or selected. Showing a view for the first time should open a new tab for it, just as re-showing an existing view does.

Right now, when a view is shown, the method looks up the existing TabItem for it. If one is found, it removes that tab from `_container.Items` and builds a fresh TabItem with the view as Tag, its DisplayName as Header, GetContent() as Content, IsSelected true, the requested visibility and a Width of 200, then adds it back. The building and adding happen only inside the `item != null` branch. So a view with no tab yet never gets one, and first-time display silently does nothing.

The fix is to keep only the removal conditional and to build and add the new TabItem no matter what. Both cases then go through the same code. I could add an else branch that duplicates the construction, but that is needless duplication. The `_currentView` handling that follows is unchanged. A test should show a new view and check that exactly one selected tab with the right header is added. It should then show the same view again and check that the tab is replaced, not duplicated.